The camera script's position and occlusion code is hard to follow. In the position calculation, the sine and cosine of the angle are stored under names that suggest radian values. In the occlusion pass, loop variables called `firstHit`, `hit` and `hit2` do not show which hits come from this frame's raycast and which come from last frame's. There is also a needless cast on the result of `GameObject.Find`. I want this code to read clearly, so future changes to the occlusion and fading logic are easier to review. Camera placement and occlusion behaviour must stay exactly the same.

The position helper turns `angle` into radians and takes its sine and cosine. It then builds a direction of (0, sin, −cos) scaled by `distance` and adds it to `TargetLookAt.position`. The two locals are named `radAngle` and `radAngle2`. That reads as if they hold angles in radians, when they actually hold the trigonometric results. Anyone checking the maths against the nearby comment has to work this out again. The comment says angle 35 and distance 7 give roughly (0, 4.01, −5.73). Naming them `sin` and `cos` makes the Y/Z circle obvious at a glance.

The occlusion pass has two separate loops. The first loop walks `hits`, this frame's raycast results. For each hit whose renderer uses one of the two named shaders, it adds an `AlphaManager` or sets `occluded` on the one that is already there. The names wallStage02, bridge and the baranda pieces are excluded. The second loop walks `lastHits`. For each old hit, it searches `hits` for a matching collider. If there is no match, it clears `occluded`, and it resets `found` after each match. The variable in the first loop is called `firstHit`, yet it is not a first hit of anything, just each current hit. In the second loop, `hit` and `hit2` give no clue which collection each comes from. This matters because the whole point of the comparison is old against new.

I will rename the current-frame variable to `newHit` in both places and the last-frame variable to `oldHit`. Using the same name for "an element of `hits`" in both loops is deliberate. The two foreach loops are siblings, not nested, so C# allows the name to be reused. Inside the old-hit loop, the inner `newHit` does not clash with anything in an enclosing scope. I considered pulling the shader and name filter or the collider search into helper methods. That would change structure rather than just clarity, and it is more than this cleanup calls for. Renaming alone keeps the control flow identical and easy to verify.

The `as GameObject` after `GameObject.Find("targetLookAt")` does nothing, because the call already returns a `GameObject`. Dropping it leaves the null check and the creation of a fresh "targetLookAt" object unchanged.

Nothing else should need to change. All three renames are local variables, and the cast removal does not change the type. Every reference inside each loop body has to be updated together, including the guard conditions, the `GetComponent` and `AddComponent` calls, the collider comparison, and the `occluded = false` branch. If I miss one, the code either fails to compile or, worse, points at a variable from a different loop. The compiler catches the first case, and the sibling-scope layout rules out the second. Comments stay as they are, since they describe behaviour rather than variable names.

Because behaviour must not move, a check should confirm that the computed camera position for angle 35 and distance 7 is still about (0, 4.01, −5.73) from the look-at target. On the occlusion side, an object using one of the listed shaders should gain an `AlphaManager` the first frame it is hit. It should be flagged occluded on a later frame while it is still hit, and have `occluded` cleared once it drops out of `hits`. Excluded names should never be touched. These checks show that the renames kept the old and new collections wired the same way.